Three layout problems in the application slip past the UI layout tests. In the Workflow tab, some entries in the category and task pickers may be cut off or wrap in their open lists. A task with parameters, such as Set Event On Frame, has input rows that may not scroll fully into view or may clip their text. On the Settings dialog's Post page, the two Link Stretch labels may not line up beside their spin boxes. The tests should catch all three so these layout faults cannot come back unnoticed.

Right now `WorkflowTasks` picks 3D Perspective View and presses Add four times. It then takes a fixed list of control names: the two pickers, Add, each task's `m_lblName`, `CheckBoxSkip` and the up, down and delete buttons. It scrolls each one into view and records those still not whole in view or whose text does not fit. No task in that run has parameters, so the input rows a parameterised task shows are never checked. The pickers are checked only as closed controls, never for what their open lists hold. `SettingsInputs` counts inputs on the System, Tracking and Plugins pages and lists those outside the visible area. It never opens the Post page.

For the workflow, I add one parameterised task after the four perspective ones. I set `m_cboCategory` to the BioFeedTrak control category, set `m_cboTask` to `WorkflowTask.SetEventOnFrame`, and press Add. To reach its inputs I go from `m_Workflow` to each `WorkflowItem`, then to the `TableLayoutPanel` rows under the item's first child, and take every control in those rows. I append these to the named controls, so they go through the same scroll-into-view and text-fit loop. That is better than writing a separate check. It probably assumes each item keeps its parameter rows as table panels under `Controls(0)`, which I should confirm against `WorkflowItem`.

For the open lists, the task picker's items depend on the selected category. So I step the category picker through each of its entries and check both pickers at every step. An entry fails when its `TextRenderer.MeasureText` width exceeds the larger of the picker's `Width` and `DropDownWidth`. I subtract `SystemInformation.VerticalScrollBarWidth` and a margin of 4 from that room, because a long list shows a scroll bar. I record failures as the picker name plus the entry text, in the same `hidden` list, so the existing report covers them. This loop runs after the extra task is added, so changing the category no longer matters to the tasks. The pickers end on whatever category comes last.

For the Post page, I select the `Settings_Post` tab and call `Application.DoEvents()` so the layout settles. Then I check two pairs. `LinkStrectchNewIdLabel` pairs with `LinkStretchNewIDUpDown`, and `LinkStrechBadLabel` pairs with `LinkStretchBadUpDown`. The label names are spelled oddly and inconsistently, but the lookup has to use them exactly as they are. A pair counts as apart when the label's right edge passes the box's left edge, or when the label's vertical middle falls outside the box's top-to-bottom span. Both endpoints count as level. These positions are relative to each control's parent, so the comparison only makes sense if each label shares a container with its box. That still needs a look. The names of failing labels go into a new `LinkStretchApart` entry before the popup closes.

On the test side, I rename the settings fact so the name also mentions the Link Stretch labels. I add an assertion that `LinkStretchApart` is empty, next to the existing one that `HiddenInputs` is empty. I update the comments above both driver steps to describe what they now record. The workflow fact should keep asserting that its recorded list is empty, and that list now also holds entries for picker items and parameter inputs.

The tests should pin down three things. Every picker entry in every category fits its open list on one line. Set Event On Frame's parameter inputs are whole in view once scrolled to. Both Link Stretch labels sit left of their spin boxes and level with them. Other changes in this batch, such as the force plate edit popup's placement and the devices tree's height, are separate and not covered by these steps.